A song disk shows its song differently depending on where you look at it. In the hand it shows the song the way stripExtra renders it. Once the same disk is placed in a room, or loaded with the room's items, the room lists its raw stored var. Players should see the same song text for a disk in both places.

Right now the room copies a floor item's var verbatim. This happens in two places: when items are loaded from the database into floorItems, and when an item is placed through the method that stores it and then sends "A]" plus Item.ToString(). The hand already shows disks through soundMachineManager.stripExtra(ID, var). So a burnt disk put down in a room carries the raw var, which includes extra detail the hand leaves out. The fix is to run every disk entering floorItems through one small helper. If soundMachineManager.isSongDisk(Item.Sprite) is true, the helper replaces Item.Var with stripExtra(Item.ID, Item.Var). Any other item comes back untouched. Wall items are never disks, so they stay as they are.

I prefer changing the item at these two points over patching ToString. ToString probably serves other packets and saving, and I don't want to reach into those. Doing it at storage time means the broadcast sent right after placement already carries the stripped var. One thing still needs a look: whether anything later reads floorItems' Var expecting the raw form, for example when a disk is picked back up or saved. The test places the burnt disk, checks that the "A]" message ends with the stripped var wrapped in char 2, and then removes the disk.